The Distinte form's browser filters no longer build. Several lookups (chart of accounts, authorization class, accounting ledger, cost sub-centre, causale, numbering class, company bank, supplier bank) name their filter fields and tables through model classes, a table-name constants holder and enum members that do not resolve in this project. The form needs to compile again, and every lookup must keep offering exactly the same records as before. The same field names, tables, operators, values and OR patterns should apply, so users see no change in what each browser lists.

Each BrowserFilter handler in this form adds DataParameter objects to arg.Filters. Each parameter gives a logical name, a source field, an optional source table, a data type, an operator and a value. Some handlers also set ForceWherePattern to OR parameters together by name, for example "(DataFineValidita OR DataFineValiditaNulla)" for the chart of accounts and "(DivisaBase OR  DivisaVuota OR CodDivisaNulla)" for company banks. Today the field names come from nameof on types such as CommonFields, AnagraficaAutorizzazioni, Sezionale, SottoCentroDiCosto, CausaleContabile, NumerazioneDocumento and STDBancheFornitoriDefault. The table names come from a Tables holder. As far as I can tell, those references no longer resolve here, and that is why the form fails to build.

The query needs only the strings, not the types. nameof(CommonFields.FineValidita) is just "FineValidita", and Tables.STDBancheDitta presumably holds "STDBancheDitta". So I'll write the column and table names as literals: "FineValidita", "ANAPianoConti", "SoloGestioneDistintePagamenti", "CodCdc", "ANAMatriceCentriCosto", "TipoRegIva", "CodEsercizio", "STDBancheDitta", "IdAnagrafica", "STDBancheFornitoriDefault". I could bring the missing types back or add a local constants class. But that would only rebuild a dependency to get string values. Literal table names are already the convention in the other browser filters I'm touching, such as "MAGAnagraficaArticoli" and "PRDDistintaTesta". I'll follow that convention.

One spot keeps nameof. The ledger filter on CodEsercizio now points to SezionaliContabili.CodEsercizio instead of Sezionale.CodEsercizio. SezionaliContabili is used the same way for the ledger filter in another Distinte form, so it should resolve, and the produced name is still "CodEsercizio". The causale filter compares TipoRegIva with an integer cast of an enum member. Enum.TipoRegIva.Nessuna becomes Enum.TipoRegistro.Nessuno. I need to confirm that Nessuno casts to the same integer Nessuna had, or causali with a VAT register would slip in or valid ones would vanish.

Parameter names stay untouched. ForceWherePattern refers to them by name, so renaming any of DataFineValidita, DataFineValiditaNulla, DivisaBase, DivisaVuota, CodDivisaNulla or FineValiditaNulla would silently break the OR logic. Null source tables, where ClasseAutorizzazione and SezionaleContabile pass null, stay null. Operators and values stay as they are: GreatEqual against DataApplicazione or DataOperativa, and Equal null for the open-ended validity rows. The cost sub-centre filter is still added only when currentRow.CentroDiCosto is not blank. The company-bank validity filter still prefers DataOperativa when it differs from DBHelper.NullDateValue.

The cost of literals is that a typo no longer fails at compile time. It shows up only as a wrong or empty lookup at run time, so I'll check each string against the real column and table names. The same kind of breakage appears in other files of this change: DataParameter calls that now take an explicit DataType, and a few enum members that need renaming. Those are separate edits, and I'll check the rest of the project for remaining references to the same missing types.

A test should open each affected browser and compare the generated WHERE clause, or the records returned, with the earlier behaviour. For the chart of accounts and company banks, rows whose FineValidita is null or on or after the reference date must appear, and expired ones must not. Company banks must appear only when their currency is the base currency, empty or null. The causale lookup must still offer only causali without a VAT register, and the supplier-bank lookup only banks for the row's IdAnagrafica.